The path-finding helpers in NavPath are hard to read because their locals have names that say nothing about their role: a dictionary called nodes that really holds settled flags, path entries numbered pathNode through pathNode3, floats called single and single1, an int called num, and a loop variable i that holds a PathNode, not an index. Anyone reviewing or fixing the search has to trace every line to see what each variable means. I want these names to describe what they hold, with the search results exactly as they are now. The small gizmo script has the same problem with its vector3 local.

Both GetPath overloads run the same search: a Dijkstra-style scan over a List of PathNode entries, with a Dictionary<Node, int> marking each node 1 once settled and 0 while still open. Setup makes an entry for the start node at cost 0 with no parent. Every other node starts at its direct traverse cost from the start, with the start entry as parent. Each outer pass picks the cheapest open entry, using <= so the last of equal costs wins, and marks it settled. It returns through BulidPath if that node is the target, either by Level == targetId or by identity with endNode. Otherwise it relaxes the open neighbours, moving any improved entry to the end of the list. BulidPath counts back along parent links and fills an array from the end.

The logic is fine. The problem is the names. nodes reads like a collection of nodes, not a map of settled flags. pathNode, pathNode1, pathNode2 and pathNode3 are in turn the start entry, a new entry during setup, the node being settled this pass, and the neighbour entry being relaxed. single and single1 are a setup cost and the best cost seen so far. num only receives the flag from TryGetValue. The plan is settled for the dictionary, start, entry, current and entry for the four entries, cost and bestCost for the floats, and settledFlag for num. In BulidPath, i becomes entry.

I am keeping this to local names only. The code invites bigger cleanups: a HashSet or bool in place of the int flags, a priority queue in place of the linear scan, dropping the dead float.MaxValue assignment that is overwritten at once, merging the two nearly identical overloads, or fixing the BulidPath spelling. Each of these either changes behaviour, such as tie-breaking and list order, or reaches callers I would need to check first. The existing comments describe exactly these quirks: duplicates make Dictionary.Add throw, the last of equal costs wins, and entries are found through IndexOf because their positions shift. Those comments should stay true word for word, so the structure stays put.

The name choices have to fit C# scoping. In BulidPath, current is already used for the counting walk, so the second loop cannot reuse it; entry avoids the clash. In GetPath, entry appears once in the setup loop body and once inside the relaxation block. These are sibling scopes, not nested ones, so both declarations are legal. Neither start nor current collides with the startNode parameter or with the field names node, cost and parent. settledFlag stays declared at the top of each pass, as num was, since both TryGetValue calls share it.

Outside this file, the gizmo script in OnDrawGizmosSelected gets the same treatment: vector3 becomes viewCentre, since it is the world point at the centre of the main camera's view at the near clip plane. I should also check for any other callers or reflection that depend on these locals. Locals cannot be reached that way, so this is probably nothing.

Behaviour must not change, so a test should compare node arrays before and after the rename on fixed graphs. It should cover ties at equal cost, where the last-wins rule decides the route. It should cover a target reached only through relaxation, so entries have moved in the list. It should cover a node listed twice in allNodes, which must still throw. And it should cover a target whose entries all stay at float.MaxValue, where whatever the method does after its loop must stay the same.